When a new round starts right after the previous replay is saved, the new recorder can begin writing the shared static replay buffer while the earlier save job is still reading it. The saved replay can then be corrupted. A new recording should only take the buffer once the previous save has finished.

ReplayRecorder keeps one static ReplayBuffer that every instance shares. The save path builds a job and hands it to Task.Run, returns that task, and nothing else in the class holds on to it. The constructor sets isRecording, creates a TimelineManager and wraps ReplayBuffer in a new ReplayStream right away. If a round restarts quickly, the new stream overwrites bytes the background job is still serializing. The result is a garbled replay file, or possibly an exception inside job.Run.

The buffer is static, so the guard has to be static too. I'll keep the last save task in a static field and wait on it at the top of the constructor, before the buffer is reused. Giving each recorder its own buffer would avoid the wait, but it costs a large allocation every round. Waiting blocks the caller only in the overlap case. A faulted task rethrows from Wait, and that still needs a look. A test should start a save, construct a new recorder at once, and check that the saved output matches what was recorded.